The background-cache state enum carries aliases like Full, Loaded and Obsolete that are only other names for its two real states. Readers can't tell at a glance which state a check means. Callers should use the two real states so the code says what it means.

In this cache of work periods, the code tests ParalleleFullCachePeriodeTravail.State against AsyncCacheState.Full to decide whether to read from the cache. After a successful service load it sets the state to Full. Full is declared as a synonym of Ready, so switching both sites to Ready changes nothing at runtime. The cached values are still read without checking a result, ToList still gives the caller its own list, and a failed call still leaves the state alone so the next call retries. The cause of the confusion is the enum itself, not this file. So I'm removing every synonym, NotLoaded through Full, rather than leaving them in place and marking them obsolete.

Once the synonyms are gone, every use of them across the project has to be renamed at the same time, or the build breaks. That includes the other etalon caches and the DPEntreprise cache. The comments here still say "Full", which may be worth rewording. A test should pin down three things: the state becomes Ready only after a successful load, a failed load keeps retrying, and each caller gets its own list.